When a test starts the program at a given clock time, it runs it under the faketime command, so the test is probably holding a wrapper process rather than LordeVel itself. Clocked runs should start the program directly, exactly as unclocked runs do, with time still beginning at the given moment.

StartProgram builds the LordeVel runtime path and the quoted LordeVel.exe argument. With no clock, it starts that runtime directly. With a clock, it starts "faketime" and passes the clock, the runtime and the argument to it. In that case the Process it returns is faketime's. Killing it, waiting on it, or reading its exit code probably acts on the wrapper and not on LordeVel, so clocked and unclocked runs behave differently.

I'll always start the runtime itself, keeping UseShellExecute false. When a clock is given, I'll do what the faketime command does: set LD_PRELOAD to Debian's libfaketime.so.1 and FAKETIME to "@" plus the clock, which starts the clock at that time and lets it run on. The multiarch directory varies, so I'll search /usr/lib for "*-linux-*" directories and take the first one that holds faketime/libfaketime.so.1. If none exists, First throws, which fails the test plainly. Callers' clock strings now go straight into FAKETIME rather than through the command's date parsing, so I need to check that they use libfaketime's absolute date format. A test should pin down that a clocked run reports the given time and that the returned process exits as LordeVel does.